The root path editor in MFTDesktop still targets the old database library and the old shared file I/O library. Both have been replaced, and the rest of the desktop project is being moved over. This class still references the old namespaces, the old `RootPath` entity type and enum members that no longer exist, so the project cannot build. I want it to compile against the replacement libraries and keep its current behaviour: creating, validating and deleting root paths, checking whether a path exists, and getting a new volume id from the hub.

Right now the class imports `MftDbLib` and `SPIFileIOShared`. It fully qualifies the entity as `MftDbLib.RootPath` in the `m_RootPathEntity` field, in `CreateNewRootPath` and in the private `DeleteRootPath`. It also relies on three enum members. Deleting a root sends a hub update typed `MFT_DBCT_DeleteRootPath`. The existence check compares `ActionPaths[0].ActionResult` with `ActionPath.ActionResults.Succeeded`. New-volume creation sends a hub request of type `GetIdRangeBlock`. None of these names resolve once the project references `MFTDbHubLib` and `JalmeDor` in place of the old libraries, which is the same move the server, rule and browse classes are making.

The namespace swap is mechanical. I'll keep the full qualification on `RootPath` and write `MFTDbHubLib.RootPath` everywhere the old name appeared. The old code qualified it for a reason, probably a name clash with another imported namespace, and the clash could still exist. One of the sibling browse classes adds an alias that maps the old file I/O namespace name onto `JalmeDor`. I don't need that here, because this file uses `ActionPath` unqualified, so a plain using of `JalmeDor` is enough.

The enum members need more care, because they are renames across libraries and not typos. `ActionResults.Success` matches `Succeeded` directly. `MFTDBUpdate_Types.RootPath` looks like an entity-based change type, not an action-based one. `Flags` stays `None` and `KeyGUID` stays `m_RootPathEntity.RuleSetId`, so I still need to check how the hub tells a delete apart from other root path changes. It may rely on the entity no longer existing, or it may expect a flag. I won't add a flag on a guess. For volumes, `NewVolumeId` replaces `GetIdRangeBlock`. The name suggests one id instead of a block, so I need to check what the code after the `IsWarning` check reads from `VolumeRangeRespond` and make sure it still finds the value in the same place.

Some edge cases follow from this. If `RootPath` in the new library maps the same columns, `CreateNewRootPath` defaults and `DeleteRootPath` with a `MftEntities` context should behave as before. I still need to confirm that `MftEntities` now comes from `MFTDbHubLib`. The existence check still assumes `ActionPaths` has at least one element, and I'm not changing that.

To verify, the project has to build first. After that, three checks matter. Deleting a root path should send a hub update with the root path change type and the rule set id as the key. A path that exists should be reported as existing, and a missing one should set the "Root Path does Not exist." error on `Path`. Creating a root on a new volume should issue a `NewVolumeId` request and store a usable volume id, with a warning response still raising the fatal exception.